The exam toolbar's countdown ignores the exam's configured time. In the toolbar used for real exams, the label always starts from two hours, and the shared time left holds the exam's minute value, not seconds. A forced hand-in that the student cancels also leaves the countdown stopped for good. The countdown should follow the exam's own length in seconds and keep running after a cancelled hand-in. The question analysis should belong to the question on screen, even when its id differs from its type's number. The tests should cover all three.

In the toolbar constructor that takes a sign, the tick handler counts down a local TestTimeleft fixed at 0x1c20, which is 7200 seconds. Meanwhile BtnSTa_Click sets Comon.TestTimeleft to bll.Time. The label therefore shows a two-hour countdown whatever the exam says, and the shared value is in minutes while every consumer treats it as seconds. The toolbar test encodes this: it expects 120 and "剩余时间：119:59". I will make the tick work on Comon.TestTimeleft, and have Load store bll.Time * 60. In the test I will set JFT_Exam.Time to 45 for exam 2001. That value cannot be mistaken for the old fixed two hours, so the test expects 45 * 60 and "44:59" after one tick.

When the time runs out, the handler disables timer1 and then calls btnJiaoJuan_Click, so the modal dialogs it shows cannot be re-entered by further ticks. If the student cancels, nothing turns the timer back on, and the exam silently stops counting. I will re-enable it after the call unless the form is disposed; a completed hand-in probably closes the form. Both the toolbar test and the other exam form's test should assert that the timer is still enabled after the cancel. They should then stop it themselves, since the shared harness now also stops every open form's timers by reflection.

For the analysis, the test data happens to give the shown question the same id as its type's number. That hides any code that looks the analysis up by the type number instead. I will renumber problem 641 to 601 in RESID and in UPPROBLEMID. The analysis lookup itself still needs a look to confirm it uses the shown question's id.